The lobby gift controller no longer builds against the shared gift model. It refers to gift state and collect-result names that the rest of the gift code does not use: "send back" where the popup and the list row say "gift back", an "empty" state, and an old collect-result enum. The coin award for bonus-managed gifts also has a type mismatch. The controller needs to use the same vocabulary as the gift list and popup, so that collecting, collecting with a send-back, and the 5-second removal of cash gifts work as before.

The controller builds each GiftData from a raw coupon. It always gives the gift CanCollect, and adds a send-back flag when isGiftBackAllowed is 1. When a gift is collected, the controller clears CanCollect and, for the GiftBack click, the send-back flag. It then calls the gift manager. It treats anything other than a successful collection result as an error and shows the "could not be collected" popup. It adds coins, and it may send a gift back to the sender. A cash gift whose state has dropped to the empty value waits 5 seconds before it is removed.

The other gift code has settled on GiftState.CanGiftBack. GiftItem.SetData reads CanCollect and CanGiftBack to decide which buttons to show. The popup's RegisterSentCouponTo now clears CanGiftBack instead of CanSend. This controller still says CanSendBack in three places: the initial state, the clear on collect, and the clear after a successful send. If the names differ, the row and the popup would not see the flag the controller sets, so every use has to move to CanGiftBack. The "nothing left" state is probably GiftState.None in the model now, not Empty. The collect result's ResultType probably uses GiftCollectionResultType rather than CollectResult. I'll check both against the model's definitions before relying on them.

The coin award is a conditional expression. One branch is giftData.BonusValue and the other is the level's coinsGiftTotalAmount. BonusValue is probably not already a long, so the two branches don't unify. I'll cast BonusValue to long so the expression matches what AddToCoins probably takes. I want to keep the choice between the two amounts inside the one call rather than split it into two calls. The cast could lose the fractional part if BonusValue is fractional, and that still needs a check.

The removal path depends on the combined flags. A cash gift collected with a successful send-back ends with no flags, so it should match None and wait the 5 seconds. A cash gift whose send-back fails has already had CanGiftBack cleared by the GiftBack click, so it also ends with no flags and matches. That behaviour is the same as today, and only the names change. Tests should check three things. First, a coupon with isGiftBackAllowed set to 1 shows both buttons. Second, collecting with GiftBack clears both flags. Third, a non-success result type shows the error popup and adds no coins.